The match event banner list throws errors when the event list contains null entries, or when events are assigned but the view was never initialised. Both should be tolerated quietly, so the screen keeps updating remaining times without breaking.

Right now `InitView` walks `this.events` and formats `eventBannerPath` with `data.bannerImageId`, so a null entry throws before its own banner is built. `Update` only checks whether `events` is null, then indexes `this.bannerObjects[i]` for each non-null entry. The existing comment admits this fails when events are set but `InitView` returned early, because `bannerObjects` is only filled there and is probably still null.

I'll skip null entries in the `InitView` loop and make `Update` return when `bannerObjects` is null as well as when `events` is. This fits the index scheme already in `Update`, which bumps `i` only for non-null data. With nulls skipped on both sides, banner indices stay matched to the non-null events. That is why I skip rather than add a placeholder banner. The comment in `Update` also needs rewording. A test should check that `Update` runs without error before `InitView`, and that a list with null gaps builds one banner per non-null event with the right remaining times.